The script-driven test runner can touch, click and wait, but it has no way to switch the game's state directly. It also cannot report what an object in the scene looks like. When a scripted run goes wrong, I want commands to put the game into a named state and to log an object's condition by its name path. That lets me set up scenarios and check the scene without attaching a debugger.

The command switch in Program handles things like "wait" and "notify". Each command passes its argument as a string or as parsed numbers. To set the game mode, I'll look up the EGO.GameOptions instance with FindObjectOfType. I'll assign myState from Enum.Parse of the argument, so the script names the gameState value directly. A misspelled name will throw rather than fail silently, which is what I want in a test script. A missing GameOptions will also throw, here with a null reference. For inspection, GameObject.Find only sees active objects, and it can't reach inactive children. So I'll find the root by the first path segment and then walk the remaining segments with Transform.Find, which also reaches inactive children. If any step returns null, I log "No object" plus the path instead of throwing.

The output reports activeSelf, the parent's name (or "none") and the public fields of components. I'll limit the components to those whose namespace starts with "UnityEngine" and skip the Transform itself. Game scripts could have huge or side-effecting fields, so engine components keep the log readable. A script component with a null namespace would probably break that StartsWith check, so that filter still needs a look. A test should pin down a nested inactive child being found, a wrong path logging cleanly, and mode parsing a valid state name.